Tracker transactions fall back to inconsistent request types when the caller leaves the scope's RequestType at its default. Different ones pick StoredProcedure, Query, Update, Sql and others. Every Tracker transaction should default to the same request type, TransactionRequestType.Requires. Callers who set an explicit type should keep it.

In this file, two transaction-building methods check whether TransactionSettingsTransactionScope.RequestType still equals TransactionSettingDefaults.RequestType. If it does, they overwrite it with TransactionRequestType.StoredProcedure. The same pattern appears across the Tracker namespace with a scattered set of defaults: Query, Update, Sql, Execute, DbWrite, ExecProc, TimedOutRetry, Result. The cause of the inconsistency is that each class hard-codes its own fallback. Nothing ties them to one policy.

I'm keeping the existing guard and changing only the fallback value to Requires in both places here, and likewise in the other Tracker classes. I'm not pulling this into a shared helper. Every site already has the identical guard, so swapping the value is the smallest change and leaves caller-set types untouched. A few comments elsewhere still describe the old choice (for example, Query, or a stored-procedure execution request) and probably need rewording. Tests should pin two things: with the default untouched, each method ends up with Requires; with an explicit type set, that type is preserved.